Game panels react to a game instance being attached or detached through a change-type value on the instance-changed event, but the handlers disagree on what those values are called. Across the panels the handlers use New/Remove, Add/Remove, Added/Removed, Changed/Remove, SetValue/UnsetValue, and AssignedNotNull/ReleasingNotNull, some qualified through the generic event-args type. Panels should all handle attach and detach the same way, with one agreed pair of names. Then every panel subscribes and unsubscribes reliably and consistently, and a new panel has one obvious pattern to copy.

In the inventory panel there are three instance-changed handlers. The first registers with PlayerManager and ItemManager events. The second requests the inventory display and inventory items settings pages, and the third requests the item theme page. Each switches on e.Type, matching ChangeTypes.New to subscribe and ChangeTypes.Remove to unsubscribe, with the two settings handlers also nulling out the cached settings page. The other panels use a different set of names for the same two moments. The quest panel subscribes on Changed, which probably does not describe an attach at all. The root problem is that no single vocabulary exists, so each handler ended up with its own.

I am settling on Adding and Removing, referenced as the bare ChangeTypes, and updating every handler that uses this event. The progressive form suits the removal side: the handler still needs e.Instance to be valid so it can detach from its managers and settings pages. A name like Removed would suggest the instance is already gone. I am keeping the panels' own switch structure and only changing the labels within it, so behaviour inside each case stays as it is.

The file holding the ChangeTypes definition still needs a look. So does the code that raises the event: it must set Adding after the new instance is in place and Removing before the old one is dropped. Any leftover use of an old name should then fail to compile rather than quietly miss a case. A test should swap one instance for another on a panel and check three things. The handlers hooked to the old instance's managers and settings pages are gone. Those on the new instance fire. The cached settings fields are null between the two steps.